Opening a line from the line status screen and then pressing back does not return to the status screen as it should. Back from a line's detail should lead to the line status list. The drawer should also show line status in the same container where it opens its lines.

ShowScreen clears the back stack and puts the chosen screen in a container. That container is FragmentContainer unless the caller passes another one. The search screen already passes content_frame because that is where it opens stops. The drawer case for nav_line_status takes the default. The test expects that tapping a line and pressing back shows "title: Status" again. The likely cause is that LineStatusFragment opens lines in Resource.Id.container. That would put the status screen and its lines in different containers, so back cannot restore the list. I still need to confirm this in the fragment.

I will pass Resource.Id.container at the drawer call site. I am not changing where the fragment opens lines, because this matches how the search case is handled. I will also update the doc comment so it lists this container. The test should check that back from a line returns "title: Status".